The test suite only exercises the app's service calls against the local replacement CMGR server. Nothing yet tests the app as its Android head actually starts it. We want tests for the startup flow: the configuration selector offering the server's configuration names, a tenant logging in and having to log in again after a restart, and staff acting for a participant. The seed data has only one configuration, "Springfield Homes", so the selector has nothing to choose between. The server also needs a second configuration, "Shelbyville Homes", and the existing name test must expect both names.

Today CmgrServerFixture picks a free port, launches the server DLL with CMGR_DATA_FILE pointing at a temp file, and waits for it to answer. It then points CMGR_SERVICE_URL and Settings.ServiceUrl at it. WebServiceTests consumes the fixture through IClassFixture. The seed data written by the server holds a single configuration. A selector test needs a real choice, so the fixture has to add a second one.

The data file is probably created by the server on first start, and I would rather not duplicate the seed format in the tests. So I start the server once, kill it, and parse the file with JsonNode. Then I deep-clone the first entry under "Configurations", set its "Configuration"/"reference" to "Shelbyville Homes", append it, write the file back, and start the server again on the same port. That turns the launch-and-wait code into a Start(int port) helper that returns the process. The server field stops being readonly, since it is reassigned, and Dispose still kills whichever process is current. Setting the service URL moves to the end of the constructor, after the second start. The new name goes into a public constant, SecondConfigurationName, so tests compare against it rather than a literal.

There is a concurrency problem. The app's service client, Settings and Xamarin.Forms are process-wide. If WebServiceTests and the new app-start tests ran in parallel classes, each with its own fixture instance, they would fight over Settings.ServiceUrl and the configuration name and start two servers. One xunit collection, "App", with CmgrServerFixture as its collection fixture, serialises them and shares one server. WebServiceTests therefore switches from IClassFixture to [Collection("App")]. Its GetConfigurationNames assertion now expects both names in order. The order relies on the server returning configurations in file order, which is probably true but worth confirming.

Edge cases: the restart reuses a port that was just released, which could briefly still be held, though the existing readiness loop should cover a slow bind. Killing with the entire-tree flag and waiting for exit ensures the file is no longer written before I rewrite it. The tests should pin down three things. The selector shows both names and tapping the second stores it in Settings.ConfigurationName. A tenant reaches MainMenuPage as non-staff and sees LoginPage again after a restart. Staff reach the participant list and can act for T1001.